The cross-reference test suite has grown redundant. Several classes repeat the same row-formatting helper, and some tests check implementation details, such as attributes read by reflection, rather than behaviour. The suite should be leaner and focused on behaviour, so it is easier to maintain.

This test class has a theory, MappedTypeNameIsTheTypeOfTheQueriedFolder. It reads the XRefObjectTypeMappingAttribute off TagMember_ContainerResolver and PlcDataTypes_ContainerResolver by reflection. It then compares the mapped type with the TagTable or DataTypesFolder type. That pins how a resolver declares its mapping, not what it does. The other tests here already get the resolvers the way the host does, through LoadResolvers on the factory DLC, and assert on GetParent results. I am dropping the reflection theory and not rewriting it, because a behavioural check of the same resolvers probably already belongs with those factory-based tests. I will confirm that before relying on it.

The same cleanup also touches the sibling test classes. Their private s_TypeNames and Rows helpers move to a single shared helper on the model, and some redundant InlineData cases go. Once the theory is gone, I need to check whether the usings for Type, Attribute or the mapping attribute are now unused. No new test is needed. The remaining tests should pass unchanged.